The story and quest tests click on scene objects with an inline pair of steps each time: assert that Host.Point finds the object, then press the right mouse button. When the object isn't under the pointer, the assertion fails without saying which object was missing. I want every right-click in these tests to go through one shared way of doing it, with a failure message that names the object. Related test classes should use that same helper rather than each keeping its own copy.

In StoryTest and its subclasses, each click repeats Assert.True(Host.Point(name)) and then Host.Press(KeyCode.Mouse1). This happens in the shared talk helper, in the fire quest (RedButton, then Kohoutek, then RedButton again), and in the wolf scraps loop. When Point returns false, xUnit reports only that a condition was false. You can't tell from the log whether it was the button, the tap or the scraps that didn't show. InteractionCombatTests already has a private Pick that does the same two steps and adds the message "nothing shows " plus the name. Likewise, WorldTest has its own protected Until, and InteractionCombatTests's UntilReady loops frames by hand.

Rather than copy Pick into StoryTest, I'll move both Pick and Until up into SceneTest as protected static members. That way StoryTest, WorldTest and InteractionCombatTests all share one copy. Then I delete the private Pick and WorldTest's Until, and rewrite UntilReady to call Until with a 4-second limit. The old loop's bound was 200 waits of 0.02 s, and 4 seconds roughly matches it. Behaviour stays the same: Pick still asserts before it presses, so a missing object stops the test there and doesn't click on whatever else is under the pointer. The scraps loop still picks three times. The only thing Pick changes is the wording of the failure message. The assertions after each click stay exactly as they are and remain the real checks, so I'm not adding any new test.